Alphabets loading relies on Newtonsoft.Json, and so does the per-language audio bundle listing. The project is probably moving off that library and onto the JSON handling it already has, and these are among the remaining users. The alphabets should be read the same way other data classes are. Every lookup behaves as before: asking for a language's alphabet returns it, or an empty one when that language is missing. Nothing else in the game should notice. The alphabets resource may take a new top-level shape if the shared loader needs one, and fixtures must follow.

Right now AlphabetsData is a static class. The first time _Alphabets is used, it loads the "Alphabets" TextAsset from Resources and hands the text to JsonConvert as a Dictionary<string, LangAlphabet>. If the asset is missing or parses to null, it logs an error and falls back to an empty dictionary. GetAlphabet looks up lang.ToString() and returns a new LangAlphabet when nothing is found. The only tie to Newtonsoft is that single deserialize call, and the same holds for AudioBundle's listing of clip lengths.

My plan is to make AlphabetsData a subclass of MgBaseJSONData<AlphabetsData>, the way other data classes are read, instead of writing a hand-rolled JSONObject walk. The nested Letter and LangAlphabet classes get [Serializable]. The data lives in a [SerializeField] field, _alphabets, keyed directly by MageAppUILang, so GetAlphabet no longer has to call ToString. A serialized object needs a named field, so the resource gains a wrapper: {"_alphabets": {"en": ...}}. The class summary should say so, and the Alphabets.json resource has to be rewritten to that shape. The cached value becomes a single static AlphabetsData instance. When the asset is missing or CreateFromString returns null, I keep the error log and fall back to a new AlphabetsData, whose dictionary starts out empty, so callers still get an empty LangAlphabet and never a null. Two things still need a look in the base class: whether it fills a Dictionary with enum keys from the language names, and what it does with a name that matches no MageAppUILang value.

AudioBundle can switch to a plain JSONObject, reading keys[i] and the .n value, because its payload is just a flat map of names to floats. The FreeLettersTests fixture registers an inline Alphabets resource and has to use the wrapped form. That test should still show that the "en" and "ru" letter counts come through under their enum keys, and that free letters are clamped to the four-letter English alphabet.